On the squares channels screen, tapping a square does nothing, so the user cannot call it. Tapping a square should warn that an external app will open, as the other channels do, and then open the phone dialer with that square's number.

SquaresChannelsViewModel has a GoBack command, and the one command shown here does nothing with a tapped square. The list presumably binds SelectedItem, yet selecting an item triggers nothing, so the phone number on each square is never used. The other channels, according to the comment I plan to keep, first show a notice about leaving for an external app and then open the dialer. I'll follow that same order here rather than calling the dialer directly, so the behaviour stays consistent.

I'll add an ItemSelected relay command. It shows a UserDialogs alert titled "Telefone" with the message "Você será redirecionado para um aplicativo externo!" and an OK button. Only in the alert's action does it call PhoneDialer.Default.Open(SelectedItem.phone), and only when PhoneDialer.IsSupported is true. SelectedItem could be null if the command fires before anything is selected, which needs a look. The view still has to bind its selection to this command. A test should check that the dialer opens only after the alert is dismissed and never on unsupported devices.